The main view model no longer builds. Two partial files both define the detail-opening method, and this file still calls members that were renamed in the model and in other partials: the data-check and linked-stable-save helpers, the animal's collar number, and the per-item value stored for the database. The "open detail" command has to keep working from the UI and come from one place only. The merge of cooperation data must keep finding collars and entries to replace correctly. A code scanned in the crates view should add that crate.

Two partial files of MainViewModel now each declare OtevritDetail. The other partial has a short [RelayCommand] version that fills a dictionary and calls App.OpenPage. This file has the full public async version, which saves the Kontrola, handles linked stables and merges cooperation data. That is a duplicate member, and the short version would also skip all of that saving. I keep this file's version as the only one and put [RelayCommand] on it, so the generated OtevritDetailCommand still exists for the bindings. OtevritDetailLockable in the other partial keeps calling OtevritDetail by name, so it still compiles. StahnoutZvirata has the same kind of duplicate, and the remaining definition gets [RelayCommand], which keeps that command available.

The rest is catching up with renames made elsewhere. KontrolaDat becomes ZkontrolovatDuplicity in both places it is called. One call awaits it before Kontrola.SaveAsync. In the cooperation branch, a false result still means success and leads to the info log. VytvoritKontroluStaje becomes UlozitSpojenouKontrolu for each linked stable. In the cooperation merge, the check for an existing collar compares against Obojek, not ObojekCislo. The search for the old entry to delete uses ZvireKontrolaProDB, not CisloProDB. I need to confirm that ZvireKontrolaProDB really holds the same value oSber.krava is compared against. If it does not, pol2del stays null, the old record is never removed, and the merge quietly duplicates entries. That is the edge case most worth watching. The same goes for "OBO"-prefixed entries, where obo can be -1 after a failed parse.

I also add a handler that passes a scanned code from BednyViewModel to its PridatBednuCommand. Where that handler is subscribed and unsubscribed probably lives in the crates setup, and I still need to check it.

For tests, the new database tests cover persistence and clearing by stable, not this view model. What the merge needs to pin down is this: a collar-only record creates a new dbZvire only when no animal already has that collar, and an incoming record replaces the older entry with the same key. A basic check is that OtevritDetailCommand and StahnoutZvirataCommand each exist exactly once after the build.